The version information kept in `Components/version.info` beside the program's folder does not reliably reach the user. The lookup builds its path with backslashes, so on systems that use forward slashes it never finds the file. The test suite also cannot check this, because it always runs the program from the build output folder, whose surroundings the test does not control. The text from that file should appear both in the prolog the program prints and in the header comment of the generated ARXML, on every platform, and a test should prove it.

Today `Tool.Run` writes the given files into the run's folder, `tool.Dir`. It then starts `dotnet` on `LegacyDb2SystemDescrConverter.dll` taken straight from `AppContext.BaseDirectory`, with the run's folder as the working directory. The version info reader does not look in the working directory. It starts from the entry assembly's own directory, tries `..\Components\version.info`, and then falls back to `..\..\..\Components\version.info`. A test that drops `Components/version.info` into the run folder is therefore never seen. Whatever the reader finds instead depends on what happens to sit above the build output. I also switch that reader to `Path.Combine`, so the separators are right off Windows.

To make the program look where the test wants, I give the program a home inside the run folder. I add `RunCopy`, which copies every file of the program's folder into `bin/` under the run folder and starts the dll from there. Then `../Components` resolves to the test's own `Components` folder. To avoid duplicating the process handling, I split `Run` into two helpers. `Write` creates the folder and its files. `Start(programDir, args)` launches the process and fills `Output` and `ExitCode` on the instance. `Run` keeps its old behaviour by passing `AppContext.BaseDirectory`.

There are a few edge cases. `Directory.GetFiles` copies only top-level files, so any subfolders the program needs at run time, such as runtime-specific or satellite assemblies, would be missing. That probably does not matter here, but it still needs a look. `File.Copy` can clash only if the given files already put something into `bin`, because `Write` runs before `bin` is created and `Directory.CreateDirectory` keeps a folder that already exists. The new test runs with `-r 40` on `Body.dbc` and `Door.ldf`. It should pin down three things: exit code 0, the licence line appearing in the output, and that line appearing in the first `XComment` of `Body.arxml`.